On the client master screen, editing a cell in the extra levies grid fires the cell-changing and cell-changed logic more than once after the screen has refreshed a few times. The number of runs per edit grows with each refresh, so validation and recalculation happen repeatedly. Each edit should trigger that logic exactly once, however often the screen reloads. Separately, when the brokerage code master lookup completes, the completion handler can detach itself from the wrong service client if a newer request has already replaced the proxy. It should always detach from the client that actually raised it.

In the branch that sets up cbcSalesTrade, the code subscribes grvwExtraLevies_CellValueChanging and grvwExtraLevies_CellValueChanged to the grid view. A nested branch subscribes CellValueChanged again after setting up lcNewDate1 on column 3. Another subscribes CellValueChanging after setting up cbcOrderpercen. Nothing unsubscribes first. The code says this branch runs on each update, so the delegate lists on grvwExtraLevies keep growing, and the nested paths can add a second copy within a single pass. That explains why one edit raises the handlers several times.

The fix I want is to put a matching -= immediately before every += at all of these points. Removing a delegate that is not attached is a no-op in C#, so this is harmless the first time through. Each pair leaves exactly one copy of the handler. That holds even when the outer and nested paths both run in the same pass. I could keep a "handlers attached" flag instead, or move the subscriptions to the constructor. But the setup branches appear to depend on grid state that gets rebuilt, so a flag adds more state to get wrong. The remove-then-add pair stays next to each subscription and is easy to verify.

In _MasterProxy_getBrokCodeMasterCompleted, the handler currently unsubscribes through the _MasterProxy field. If another request has replaced _MasterProxy since this call was started, the handler is removed from the new client and stays attached to the old one. Casting sender to MasterServiceClient and unsubscribing from that object removes it from the client that actually raised the event. The cast assumes the event is always raised by a MasterServiceClient. That is probably true for the generated proxy, but I want to confirm it. I also want to check for other completion handlers in the file that follow the same pattern.

For testing: open the screen and trigger several refreshes. Then edit a levy cell, including the date column, and assert that each handler runs once per edit. For the proxy, start two brokerage code requests with a proxy swap in between. Both completions should process, and neither client should keep a stale subscription.